In zalteRex's project info panel, the "Enlarge Picture" link does nothing useful. A project can carry a picture, either as an embedded image or as a linked file, but clicking Enlarge Picture does not open it in a larger view. Users want that click to open the project's picture in the image viewer. It should show the embedded image if there is one, and otherwise the image file.

The info panel for zalteRex projects inherits linkLabelEnlargePicture_LinkClicked from its base class. Nothing here overrides it to show the current project's picture. The edit form already holds what is needed. currentForm.labelImageFileName carries the file path and currentForm.labelEmbeddedImage carries the embedded image data, both as text. The existing ImageViewerForm can be given both values plus the MDI parent and the current module, and it can then decide which one to show, embedded first. So I will override the handler in this panel, build the viewer from those two labels, and Show it non-modally. Picking the image myself in the panel would duplicate work the viewer already does. That means adding the ImageViewerView using.

On edge cases: currentForm or either label may be null, and then the click should do nothing. If both labels are empty, there is nothing to show, so no viewer opens. Any exception gets logged through errorLogger with MODULENAME, as the other handlers do, rather than crashing the UI.

The test should edit a project so that it gets a picture, click Enlarge Picture, and then find exactly one open ImageViewerForm. It should assert that the form's pictureBoxDesignImage has an image, then close the form so the rest of the test carries on.